The batch converter's output for each .dat file depends on whether a map was loaded earlier in the form. If one was, the file goes through GenerateColorMap. If none was, it goes through StadicWater. The same input folder can therefore give different images depending on what the user did before. Batch conversion should always produce the full color map for each file, with the chosen water texture or the default, whatever the form's state.

In the batch loop, each file that loads successfully as TerrainMap.MapType.Dat is exported to str_outpath under its base name with a .bmp extension. The routine that renders it is picked by the form-level Map_loaded flag, not by anything about the file. When the flag is True it calls GenerateColorMap. When it is False it falls back to StadicWater. That split happens in both the "Stadic Water"/Nothing branch and the named-texture branch. The flag describes the interactive view, though, and not the map m that was just loaded in the loop. So the batch output leaks UI state. I drop the Map_loaded check and always call GenerateColorMap, passing Nothing with True for the default case, and the bitmap from textures/water with False when a texture is selected. That matches what the flag's True path already did.

Another option is to set Map_loaded before the loop. That would still tie batch behaviour to a shared flag and risk side effects on the interactive view, so I don't do it. I should check whether StadicWater or Map_loaded are still used elsewhere. They probably are used by the single-map display path, so I leave them alone. A test should convert the same folder with and without a previously loaded map and check the output images are identical. It should cover both the default water and a named texture.